The test helpers cannot drive WinForms dialogs such as the create-table form. Tests need to set a form's private controls, fire its click handlers directly, and keep any message box the form raises from blocking the test run. They also need to count how many message boxes appeared, so that error paths can be checked without a person clicking through them.

Today the helpers class gives tests temp folders and file reading, but nothing for forms. FormCreateTable keeps its controls (txtBoxColumnName, cboBoxColumnType, txtBoxLength) and handlers such as buttonAddColumn_Click private, so tests cannot reach them directly. I am adding Field and Call, which use reflection with Instance | NonPublic | Public binding flags. This is simpler than opening up the form's members just for tests. If a name is wrong, GetField or GetMethod returns null and the test throws NullReferenceException, which is loud enough.

Message boxes are modal, so a handler that shows one would block the test. I am adding a disposable MessageBoxes class. It starts a WinForms Timer with an interval of 50, and on each tick it scans Application.OpenForms for a form whose type name contains "MessageBox", counts it and closes it. Because this is a WinForms timer, it only ticks while a message loop runs on the creating thread, which is the modal loop of the box itself. Whether a native MessageBox shows up in OpenForms at all, for example under Mono, is something I still need to check. Tests should assert on Count after an invalid column is added.